The thread-abort notices in the calculation handler still post with the old TT_MSG_NORMAL message type. The message types are being unified across the app (INFORMATION, WARNING, ERROR), so these two notices need to use the unified informational type to build and show consistently.

When a run is cancelled, the handler checks run__thread.IsAlive, calls Abort, posts _MSG_THREAD_ABORTING and raises OnFinishedRun. A separate thread in _wait then sleeps 4000 ms and posts _MSG_THREAD_ABORTED. Both messages pass MESSAGE_TYPE.TT_MSG_NORMAL. The other call sites are moving from INFO, MSG_COMMENT, MSG_WARNING and MSG_ERROR to INFORMATION, WARNING and ERROR. So TT_MSG_NORMAL probably no longer exists, or will soon stop existing, and this file would fail to compile.

Both notices are plain status text, not warnings or errors, so INFORMATION is the right match. The text, the abort order, the OnFinishedRun call and the 4000 ms delay all stay as they are. I still need to search the project for any leftover TT_MSG_ or MSG_ names and check that MessageBroadcaster's consumers handle INFORMATION. A test should check that aborting a live run posts both messages as INFORMATION.